When saving preferences fails, including the case where the temperature-unit change notification throws, the user gets no feedback because the error is only written to the log. The failure should be reported to the user. Also, the window's handler on the settings-changing event should stop firing once the window is closed.

In the save path, preferences are saved, `UserPreferences_Loaded` is re-run, and `OnTempUnitChange` is called. The comment warns that this call throws if there is no subscriber. Any exception lands in the catch block, which only calls `LoggerProxy.LogException`. The user therefore believes the save worked. I will keep the logging and also open an `ErrorWindow` modally with a short message ("The preferences could not be saved.") and the exception. The comment changes from "only logs it" to "reports it". A modal dialog fits here because the save comes from user action, and the user needs to acknowledge the failure.

Separately, the window subscribes `Default_SettingChanging` to `Settings.Default.SettingChanging`, probably in its constructor or load code; that needs a check. Nothing detaches it. The static settings object then keeps the closed window alive, and the handler keeps running. I will unsubscribe in an `OnClosed` override before calling the base. I chose `OnClosed` rather than `OnClosing` because closing can still be cancelled, and `CheckForPendingChanges` runs there.

Tests should cover two things. A save that throws (for example, no `OnTempUnitChange` subscriber) should both log and show the error dialog. After the window closes, changing a setting should no longer invoke the handler.